Refreshing the employee memo after employee details are imported fails today. The update method takes arbitrary arguments and throws NotImplementedException. The method should take a forecast. For each memo record whose name matches one or more of the forecast's employees, it should fill the memo with employee headcounts per period, in the current budget and local currency. Without this, memo-driven totals never reflect the staff that was just imported.

Right now UpdateEmployeeMemo is a dynamic params object[] method that only throws NotImplementedException. I don't know the product's exact memo rule, so I'm writing it from how callers use it. It should take the Forecast directly and return nothing. I find entities the way the importer does: walk forecast.Node over every NodeType and take each node's ForecastEntity. A forecast with no Node yields an empty list rather than an exception. The budget is CurrentBudget, falling back to the first of Budgets, the same fallback AddSampleData uses.

For each MemoRecord with a non-null Memo, I gather Employees whose Name equals the memo's name, ignoring case. If none match, I skip the memo entirely so unrelated memos keep their values. Otherwise I clear the ValueList at [LocalCurrency, budget] and add each employee's NumberOfEmployees to every period from FromPeriodIndex through ToPeriodIndex inclusive. Clearing first matters: a second run must not double-count, and periods outside every employee's range have to come back as zero. Overlapping employees with the same name add together. Then CalculateInclDependants lets totals that depend on the memo follow it.

The file needs System.Collections.Generic and Dalrilia.Common imports. Any caller passing other arguments probably needs checking. A test should pin down several things. "Drivers" for periods 1–2 with 2 staff, plus "drivers" for periods 2–3 with 1, should give 0, 2, 3, 1, 0. A pre-seeded value in period 0 should be cleared. A memo with no matching employees should keep its old value.